Within one sync run, rows created for newly sent orders get a `CreatedOnUtc` from a separate `DateTime.UtcNow` read, not the run timestamp the method already has. Rows written in one pass should share one timestamp, and the redundant local should go.

When marking orders as sent, the method inserts a `BillbeeOrderSync` row for each order whose id is not in `existingIds`. Right before that loop it reads `DateTime.UtcNow` into `utcNowMarker` and uses it as `CreatedOnUtc`. The method already has a `utcNow` value in scope, probably the timestamp taken earlier in the same run, so the marker is a second clock read. It can differ slightly from the first, leaving rows from one pass with inconsistent creation times.

The fix is to drop `utcNowMarker` and set `CreatedOnUtc = utcNow`. `ChangedOnUtc` stays as `order.CreatedOnUtc`, and `SentCount` stays 1. I still need to confirm how `utcNow` is defined earlier in the method and what else uses it, so that inserted and updated rows really share one value.

This matches the cleanup in the other plugin files, where single-use temporaries such as `queryAction`, `queryApiKey` and `localizedName` are folded away. A test should check that every row inserted in one call carries the same `CreatedOnUtc`, equal to the run's `utcNow`.